In MainManager, the coin count-up, one-punch and black-hole coroutines are hand-written iterator classes whose pieces are scattered across several partial files. That makes them hard to follow and easy to break. They should become ordinary coroutines that behave the same. The attack-transition coroutine also needs an entry point on MainManager.

Today getCoinUpdate builds a CoinCountUp object and sets TargetCoins and Owner on it. IOnepun and IBlackhole do the same with OnepunRoutine and BlackholeRoutine. Those classes are partial and split across files: one file holds OnepunRoutine's Dispose, a Reset that throws NotSupportedException, and an empty constructor, along with BlackholeRoutine's Owner, CurrentValue, IsDisposed and State fields. Reading or changing any of these routines means piecing the state machine back together by hand. I'll write them as plain yield-based methods, CoinCountUp(targetCoins), OnepunRoutine() and BlackholeRoutine(), and let the compiler produce the enumerator.

I'm keeping the wrapper names so StartCoroutine callers don't change. The new methods reuse the class names, and C# won't allow a nested type and a method with the same name in one type. So every partial piece of those classes has to go, including parts in other files that I still need to check. For now SplitRoutine stays a class, reached through a new IAttackTrans wrapper, and its callers need a look. Tests should pin down two things. The coin counter must stop exactly at the target captured when it starts. The one-punch routine must show btmGage for eight seconds, then hide it and pass the current attack speed to the animator, as its doc comment says.